The protected raise methods for the Omneo events — direct flows changed, Rx and Tx frames per packet, Tx latency, receive errors, manual Tx flow deleted, manual Rx flow added, local flows changed and audio line input mux changed — take parameters named value0 and value1. Those names say nothing about what the arguments are, so anyone reading the class, overriding it, or seeing the signature in IntelliSense has to guess. They should use the usual .NET event-pattern names so the sender and the event arguments are obvious. Nothing about how the events fire should change.

Each raise_ method in this events class follows the same shape. It reads its backing delegate field once into a local handler, such as m_directFlowsChanged, m_rxFramesPerPacketChanged or m_audioLineInputMuxChanged. It checks that local for null and, if it is set, invokes it with its two arguments. The first argument is typed object and the second is the specific Omneo EventArgs subclass for that event, but the parameters are called value0 and value1. That naming is the whole problem. The types already say "sender" and "event args" to anyone who knows the EventHandler<T> convention, yet the names hide it, and they leak into tooling and into any derived class that calls these methods.

The fix is to rename the parameters to sender and e in every raise_ method, and to use the new names in the handler call. That matches the signature of EventHandler<TEventArgs>, so the raise method and the delegate it forwards to read the same way. I considered names closer to each event, such as flowsArgs or latencyArgs. That would vary across nine near-identical methods for no gain, and the established convention is what readers expect. I am also not touching the [SpecialName] attribute, the protected access, the method names, or the copy-to-local pattern. The comments on the first method about reading the field once and about handlers running in sequence stay exactly as they are, because behaviour is not meant to change.

In C#, a parameter rename is binary compatible: callers compile to the same call by position and type. The only source break would be a caller using named arguments such as value0: something. That seems unlikely for protected raise helpers, but it is worth a search across the project, since subclasses are the ones that can reach these methods. Reflection that reads parameter names would also see a difference. I don't expect any, but a quick look wouldn't hurt.

The edge cases stay as they were. With no subscribers, the local is null and nothing is invoked. If a handler unsubscribes on another thread between the read and the call, the snapshot is still invoked, and the rename does not affect that. An exception thrown by one handler still stops the rest of the invocation list, as the existing comment notes. I should make sure every method body refers to the new names and none still mentions value0 or value1, or the build will tell me. Since every method has the same shape, a consistent edit is easy to check by eye.

Other raise methods in this class, or in sibling event classes in the same namespace, probably use the same value0/value1 naming. They are worth renaming in the same pass so the surface stays consistent. XML documentation with param tags would need to follow, if any exists. Those are the other places to review in the project.

Tests only need to confirm that nothing changed in behaviour. A test subclass can call each raise_ method with a known sender and args instance. It should assert that a subscribed handler receives exactly those two references, that calling with no subscribers does not throw, and that with two handlers both run in subscription order. Pinning the identity of the passed sender and args is the part most likely to catch a slip where an argument got dropped or swapped during the edit.